The terminal client constructors name their parameters inconsistently. One takes `args`, another `binder`, and the dialog parameter is sometimes `arg` and sometimes `dlg`. There are also misspellings such as `ConvertCaseSenstive` and `waitperioad`. I want consistent, correctly spelled names so the Rebex and Cybele clients read alike and are easier to maintain.

In the Rebex control client constructor, the `TerminalConstruct` parameter is called `args` and the `RebexTerminalDialog` is called `arg`. That is confusing: the singular name holds the dialog and the plural name holds the settings. The constructor assigns the dialog to `RebexTerminal`, then copies `ControlAction`, `cursorRow` and `cursorCol` from the construct into `tminfo`. The Cybele clients already use `dlg` for the dialog, but they call the construct `args` or `binder`. I am settling on `arg` for the construct and `dlg` for the dialog in all of these constructors, which matches the existing `dlg` usage. The values copied do not change.

This is a pure rename, so behaviour must not change. Callers probably pass these arguments by position, but I should search the code for named-argument calls and update any that exist. The misspelled `ConvertCaseSenstive` helper is being fixed at the same time, so every call site has to switch together or the build fails. The local `waitperioad` becomes `waitPeriod`. Existing tests should still pass, and a build is the real check.